The same role-scoped lookup is written out by hand in several places: user defaults, access rights and configuration values. Each copy joins ZNUSERTM on ROLE_CODE, limits LOGON_ID to the user or 'Everyone', and prefers the user's own row. These copies should share one definition so they cannot drift apart.

Right now getDefault runs its own SQL against ZNUSRDFM. It joins ZNUSERTM on ROLE_CODE, filters on @p0 for the logon and on UID_CODE, USRDF_CODE and ACTIVE_BIT, allows LOGON_ID of either @p0 or 'Everyone', and orders so the user's own row comes before the 'Everyone' row. AccessRight and the configuration lookup repeat the same skeleton with different tables and filters.

I'll put the skeleton into a helper in ZZGeneral that takes the table name and an extra where clause. It aliases the table as T and selects T.*. Callers write their filters against T and keep @p0 as the logon. getDefault then only supplies "T.UID_CODE = @p1 AND T.USRDF_CODE = @p2 AND T.ACTIVE_BIT". Selecting T.* instead of only USRDF_DATA is fine because the code still reads USRDF_DATA by name. A test should check three things: a user-specific row wins over an 'Everyone' row, the code falls back to 'Everyone' when no user row exists, and inactive rows are ignored and `value` is returned.